The option identity check has a regex variable with the meaningless name `newregex`. It also calls `.ToString()` on text that is already a string, and the same redundant call is scattered across the product and dependency views. This is a readability cleanup. Validation behaviour must stay exactly the same.

In the option identity handler, the pattern `^[a-z][a-z0-9_\-.]*$` lives in a local called `newregex`. That name says nothing about what it validates. The match is run against `optionIdentity.Text.ToString()`, but `TextBox.Text` is already a string, so the call only adds noise. The other views repeat the same habit, calling `.ToString()` on `CompName.Text`, `ProdIdentity.Text`, `ProdVer.Text`, `DependentProductId.Text` and more. I will rename the local to `optionIdRegex` to match `productIdRegex` elsewhere, and drop the redundant calls everywhere they appear.

The pattern, the `assertoptionId` gate and the `DoneValidation = false` reset all stay as they are. Only the name and the no-op conversion change. If `Text` were ever null, `ToString()` would throw before the match and `IsMatch` would throw on null anyway, so that edge does not move. A test should still confirm that a valid identity passes, that one starting with a digit or containing uppercase is rejected, and that the warning fires only while `assertoptionId` is true.